The settings code in ManageDB declares locals that exist only to receive `ReadSetting` out-values and are never used: `print_copy` when loading the form, and `old_path` when saving. They clutter the code and draw unused-variable warnings. Remove them and keep the behaviour exactly the same.

In the load path, `ReadSetting` fills `db_path` and `print_copy`, but only `db_path` goes into `Tdb_path.Text`. In the save path, it fills `old_path` and `print_copy`, but only `print_copy` is written back with the new `db_path`. Each dummy local is there only to satisfy an out parameter. C# discards (`out _`) say plainly that the value is ignored, and they remove the dead names.

A pragma to silence the warning, or a rename, would keep the useless declarations. The save path must still call `ReadSetting` so that `print_copy` is re-read. The comment says this keeps a print-copy change made in MyMinimart meanwhile, so I leave that call and that comment alone. Discards need C# 7 or later, so the project's language version probably needs a quick check.

Nothing else changes. A test can pin down that saving writes "newpath,N", where N is the print-copy value currently in the file.